The main menu's full-screen images, such as the quit pop-up's dark backdrop, the loading and VR loading splashes, the mode-select background and the black screens behind the view-mode and controller choices, are all sized to a fixed 1280×800. The loading-text labels are also 1280 wide. If the menu's reference resolution is anything other than 1280×800, these backgrounds no longer exactly cover the screen and the loading text no longer centres. They should always fill the menu's design area and follow it automatically, so the screen size is defined in one place.

The menu draws everything with immediate-mode GUI calls in a fixed design coordinate space. Most elements sit at hand-placed positions such as the mode strip at 113, 680 or the title at 290, 150. The full-screen pieces are different: they are meant to span the whole design area. Each one spells that area out as the literal 1280 by 800. This covers the black_bg backdrop in Quit_PopUp, the kala, vrLoading and loding_bg textures during loading, BackgroundTexture on scrn 1, and the kala backdrop on scrn 1500 and 1700. The loading labels use a 1280-wide Rect with the lods style, probably so that the style's alignment centres "LOADING...", "LOADING CARS...", "LOADING RACE TRACK..." and "STARTING GAME" across the screen.

The class already has native_width and native_height, which presumably describe the same design resolution the GUI is laid out in. The problem is duplication. The literals encode the design size a second time. If those fields change, or ever differ from 1280×800, the backgrounds stop covering the design area, and the labels centre against the wrong width. Nothing fails at compile time, so the drift would only show up visually.

My fix is to replace the literal width and height in every full-screen Rect with native_width and native_height. I also replace the 1280 label width with native_width. I am choosing this over other options the code suggests. Swidth and Sheight already appear in Quit_PopUp, but their relation to the design space is unclear. They may be actual screen dimensions rather than the reference size, and mixing them into the design-space draws could double-scale under a GUI matrix. Defining a new constant would just be a third copy of the same numbers. Reusing the existing fields keeps a single definition. I still need to confirm their types work with Rect's float arguments and that they are set before OnGUI first runs.

I am deliberately leaving the positioned elements alone. That includes the label's y of 620 and height of 100, the quit dialog geometry, and the buttons and title textures at fixed coordinates. They are layout choices inside the design space, not restatements of its size. Scaling them proportionally would be a separate layout change. This means that with a very different native_height, the loading text at 620 might sit oddly. That is worth noting but is out of scope here.

I also need to check the rest of the file for other 1280/800 literals I might miss, for example in other scrn branches not touched here. The whole project should get the same search, since other scripts may hard-code the size the same way. Only the draws identified above are changed here.

For testing, the key point is that with native_width and native_height at 1280 and 800, every screen renders identically to before. That covers the quit pop-up, the loading states including the async-null gap and both progress thresholds, the VR splash, and scrn 1, 1500 and 1700. Then I would temporarily set the fields to another size and confirm each backdrop fills the design area and the loading text stays horizontally centred.